On level 6, reopening the altar after both items are already used should quietly bring back its lit state. Today the restore path reruns the item-use handling, so the bagua's spin can be started more than once and the use sound plays again. The altar should be restored once, with no replayed sound, so that closing it leaves the bagua still and reopening it spins it properly again.

When the altar opens with `_is_useitem600` and `_is_useitem603` set, the init code calls `Btn_Useitem_600_end` and `Btn_Useitem_603_end`. Those are the real use handlers, and by the new comment they carry `Isend` and a sound. Then the both-used block restores the lighting loop and the skip button as well. So the spin probably gets started several times. Only one of those starts seems to be stopped on close, which leaves the bagua still turning after the window is hidden. I will not add guards inside the handlers, because they still serve actual item use. Instead, the restore path will set `_nitus` and `_shuis` active directly, keep the `propUseButtonServices` init calls, and leave the lit restoration to the one combined block. In `UseItemAni.PlayShow` I also call `Init()` before the new sequence is built, so that `OnDisable` kills only an earlier play and not the new one.

The test should open the lit altar and close it at once. After one second the bagua's z angle must be unchanged. Then it reopens through `bt_tongjing` and checks that the bagua turns over the following loop.